The OPC export of the controller's own device needs to keep returning that device's network variables. The device-variable collection it reads from probably no longer hands out the RS-485 variable type directly. Every variable must still come through translated, and nothing should be silently dropped.

Right now the export builds a GetSelfDeviceResult from the self device's name, its address converted with Convert.ToInt32, its byte and register order flags, and its variables. The variables come from GetDeviceVariables() and are fed straight into Select(VariableTranslator.To), which expects IRs485VariableInfo. The device-variable collection is probably being shared with the master's slave devices now; their variables are read through a VariableId. So the element type coming out of GetDeviceVariables() is likely more general, and the method group no longer binds.

For the self device the elements should still be IRs485VariableInfo, so I cast the sequence to IRs485VariableInfo before translating. I prefer Cast over OfType because a variable of an unexpected type should fail loudly, not vanish from the export. A typed accessor on the device would also work, but it is a wider change. The cast is deferred, so a bad element only throws when the result is enumerated. An empty variable list still works. A test should check that a self device with several variables exports all of them, translated in the same order, with the name, address and both order flags unchanged.